The table wrapper classes in ZenlaVik.Tables write every column property as `get => this.G(); set => this.S(value);`. The explicit `this.` qualifier is noise repeated on dozens of lines per class. It also works against the usual C# style guidance, so analyzers and IDEs flag it throughout. I want the property accessors simplified to call the base helpers directly, consistently across all table classes, with no change in behaviour. That keeps the code uniform and quiets the style warnings.

Each table class, such as VouchersCB_Protocoll for "tblVouchersCB_Protocoll" and its siblings for instruments movements and objects details, exposes its columns as object-typed properties. Every getter calls `this.G()` and every setter calls `this.S(value)`. G and S are probably members of the common base class, reached through the base constructor and Init, and they likely key off the calling property name. Because they resolve on the current instance either way, dropping the `this.` qualifier makes no difference to the compiled behaviour. The only reason to touch it is readability and silencing the redundant-qualifier style suggestion, which fires on every accessor.

I'm doing it mechanically and uniformly rather than changing the helper signatures or adding generated code. That keeps the edit purely cosmetic and easy to review. The one risk is a local or parameter named G or S shadowing the member, or a static G/S turning up in the class. In a property accessor the only parameter is `value`, so plain `G()` and `S(value)` still bind to the inherited instance members. Still, it's worth confirming that no derived class declares its own G or S. The same rewrite has to go through every table class in the namespace so the style stays consistent. No new tests are needed beyond the existing ones that read and write records; they should still pass unchanged.